The document import form calls the shared helpers getAdrNr, getDokPath and the address lookups without naming the module they live in. These calls should always reach the helpers in funktionen, so that other parts of the project can have members with the same names without the form's build breaking or a call silently going elsewhere. Picking a tenant must still load the right address number and open or create the same document folder.

Right now the form finds the tenant's address number with getAdrNr(Info.HvDbPfadMand, obj, be, bn, -1) and builds the document path from getDokPath() plus the client, property, unit and tenant numbers. Both calls are unqualified and rely on name resolution to reach the shared module. The same is true where navigateDokPath is set, and in the other partial file of frmDokImport, which uses getAdresse, getBeAdresse and getObjAdresse the same way. If the project now declares, or imports through hvwDBCon or similar, a member with one of these names, the calls could become ambiguous or bind to the wrong one. I'd guess that is the pressure here, but I still need to check which name actually clashes.

I'll write funktionen. in front of every such call in both partial files of the form. That is better than renaming helpers or adding an Imports alias, because it leaves the helpers and their other callers alone and makes each call's target obvious. The arguments stay exactly as they are, including the trailing -1 and the flags passed to getAdresse. The behaviour to pin down is simple. For a known object/unit/tenant triple, the resolved address number must be zero or more, and the address text must come back. The document path must still be getDokPath() followed by the numbers separated by backslashes. The trailing-backslash fix on navigateDokPath must still apply. I should also search the rest of the project for other unqualified calls to these helpers.